When start-up fails before the main window's DataContext is assigned, closing the window throws a NullReferenceException from its close handler because the idle tracker was never created. This masks the original failure. Closing the window should work cleanly whether or not start-up completed.

Right now OnClosed unconditionally unhooks OnActive and OnIdle from idleTracker and removes idleTracker.OnKeyDown and idleTracker.OnMouseMove from KeyDown and MouseMove. It then disposes idleTracker. The comment admits the field is only set after DataContext is assigned, and a failed start-up never gets that far. In that case every one of those statements dereferences null, and the close path throws on top of whatever went wrong first. I'll guard the unsubscriptions with a single null check and dispose with a null-conditional call. SizeChanged -= Window_SizeChanged and base.OnClosed(e) stay outside the guard, because they don't depend on the tracker. Base cleanup must always run.

The application's OnExit has the same problem with container, which is probably null after a failed start-up, so it also needs a null-conditional dispose. A test should close the window without assigning DataContext and expect no exception. It should also exit the app before the container exists and expect the same.